The test game's screens rely on the mouse state, but nothing in the game refreshes it once per frame before the screens run, so they cannot count on a current, consistent reading. The game should also stop depending on the GamerServices namespace, which it probably no longer uses.

The game class overrides Initialize and Draw but not Update, so each frame goes straight to base.Update. That runs the game components, including the screen manager. The screen manager refreshes its own keyboard Input before updating the top screen, but the mouse state the test screens read is probably held in a separate Input in the game, and nothing updates it. The fix is to override Update, call Input.Update() first, then base.Update(gameTime), so the screens see the new state in the same frame. I prefer this to reading the mouse inside each screen. Press detection likely compares the current state with the previous one, so a second read in the same frame would make the two equal and lose clicks.

The GamerServices using can go if nothing references it. I still need to check that the project builds without it. A test should confirm that one click registers exactly once, on the frame the button goes down, and is seen by the top screen.